The test suite has two separate ways of producing a job file with PRINT. The job-file tests keep a private helper that writes the settings, runs PRINT with /X, /I and /A plus extra keys, checks the exit code and returns the job path. The printer tests' job builder writes its settings and picture by hand and calls PRINT directly. If the way tests invoke PRINT changes, both places have to be edited. The suite should have one shared way for any test class to make a job file, with the same behaviour everywhere.

In the job-file tests, a private static Print(ws, name, settings, picture, keys) builds the argument array "PRINT", "/X:" plus the settings file (named name + ".xml"), "/I:" plus the picture, and "/A:" plus ws.File(name). It appends the caller's keys with Linq's Concat, asserts that Workspace.Run returns 0, and returns ws.File(name). Almost every test in the class calls it with ws as the first argument. The printer tests' Job(ws) helper does the same job inline. It writes job.xml with "<byInk>2</byInk>", draws an 8x8 red job.png, runs PRINT with /X, /I, /R:1000 and /A:job.arx6, asserts 0 and returns the job path.

The cause is simply that the helper sits in one test class while the need is shared. Everything it uses already belongs to Workspace: Settings, File and the static Run. So it belongs on Workspace as an instance method. Callers then write ws.Print(name, settings, picture, keys...), and the separate ws argument goes away.

I could make it a static helper on some shared test utility class, or an extension method on Workspace. But Workspace already owns Picture, Settings, File and Extract, and tests use those as instance calls. A Print instance method fits next to them and reads the same way. Inside Workspace, Settings, File and Run can be called without a prefix. The System.Linq using moves along with the Concat call: the job-file tests no longer need it, and the Workspace file gains it.

The signature stays the same apart from dropping ws. The name is the output file, and the settings file is derived as name + ".xml". That matters for tests that print several jobs in one workspace, such as a.arx6 and b.arx6 in the merge and gather tests. Each job gets its own settings file, so the jobs do not overwrite each other's settings. Keys stay a params array, so the InkBounds theory can keep passing keys.Split(' ') straight through. The key order stays the same: /X, /I and /A come first, then the caller's keys. Calls that pass /R:1000, /W, /REVERSAL, /POLY, /MMB or /L:… therefore produce exactly the command line they did before.

The printer tests' Job helper becomes a single call: ws.Print("job.arx6", "<byInk>2</byInk>", ws.Picture("job.png", 8, 8, red), "/R:1000"). There are two differences. The settings file will be named job.arx6.xml rather than job.xml. /R:1000 now comes after /A instead of before it. I expect PRINT reads its keys regardless of position, and the job-file tests already rely on that. Still, the SEND tests built on Job are worth rerunning to confirm. Nothing else in those tests should depend on the settings file's name, but that needs a quick look.

No new test is needed, since this is a refactor of test support. What has to hold is that every existing job-file test still passes through ws.Print, with the same assertions on job name, platen size, preview pixels, ink counts, MERGE/GATHER/SEPARATE results and the -3306/-3307 codes. The printer tests that use Job must also keep passing. The helper's own assertion that PRINT returns 0 is still the first check, so a broken PRINT fails at the call site.